The lazy-loading navigation properties on the attachment models hand inconsistent filter fragments to the DTO lookup helpers. Some pass "WHERE EntryID = …", some lowercase "where", some only "EntryID = …" with or without a leading space. The lookups for the parent record and the attachment type should be expressed the same way everywhere, so each one clearly names its table and condition and returns the intended row reliably across every attachment model.

In this model, StaffIssueProgressStaffIssueProgressFK and StaffIssueProgressAttachmentTypeAttachmentType call DTO.StaffIssueProgress_X and DTO.StaffIssueProgressAttachmentType_X with a bare "EntryID = " + id. They take element [0] and cache it in the backing field. The sibling attachment models do the same job with different fragments: "WHERE EntryID", "where EntryID", " EntryID" and "WHERE tbVacancy.EntryID". Each _X helper therefore has to guess whether to add WHERE and which table to read. My plan is to pass every helper a complete statement of the form "SELECT * FROM tb<Entity> WHERE EntryID = …". This follows the tb-prefixed table naming the Vacancy model already uses, and it leaves nothing implicit in the string. Normalising only the WHERE keyword would keep the table choice hidden inside each helper, so I prefer the full statement.

The guards stay as they are: FK < 1 and !AttachmentType.HasValue still return null, and the cached field still short-circuits later reads. The [0] access is also unchanged. The same edit must go into every attachment model: Vacancy, Hotel, SupportKb, LucBuilding, Support, TrafficViolation, and the second StaffIssueProgress model. The _X helpers themselves probably need a look to confirm they run the string as a whole statement instead of appending it to their own SELECT. A test should check three things. Each navigation property returns the row whose EntryID matches the key. It returns null for a non-positive key or a missing AttachmentType. A second read reuses the cached instance.